The test classes name their tests and header comments after numbered jobs: "Jobs 26-29", Job26CountedValue, Job32_ConnectionGui_ClientJoinsListedHost, "//=== 4 ===" and so on. Those numbers belong to an outside numbering that the code does not explain. Readers have to look them up, and they will go stale if the list changes. The tests should be named for what they check, with no job numbers anywhere.

In this value test class the header comment says "Jobs 26-29", and the four facts are Job26CountedValue, Job27NumberLabel, Job28Gauge and Job29Csv. The prefixes add nothing a reader can use. The bodies already make clear what each test covers: a counted ss_ManageValue, a comma label from ss_ManageValueCounter, gauge rates and CSV parsing. I strip the numbers. The header becomes "The jobs: …" and keeps the note that the frame multiplier is 1 until the first fps interval. The tests become CountedValue, NumberLabel and Csv. A plain "Gauge" reads thin, so I call that one GaugeMovesToAim.

I could renumber or keep a mapping in comments, but that keeps the same dependency on the outside list, so dropping the numbers is cleaner. The same cleanup has to reach the sibling test classes. The system class has "Jobs 1-11" and the "//=== n ===" separators, which collapse to a single "//=== jobs ===". The object class has "Jobs 12-25 and 31". The network class has "Jobs 32 to 37" and its Job3x_ prefixes. Only names and comments change, so the assertions stay the same. The one thing to confirm is that nothing selects tests by the old names, which probably means checking any test filters.